The online FUP update form writes its intermediate cell dumps, listview.txt and listview2.txt, to the root of the C: drive. On machines where the user has no write access to C:\, or where there is no C: drive at all, the update fails. It also leaves stray files in a system location and makes it hard to run the form in an automated test environment. The working files should instead live beside the application, the same place the form already keeps NewData.txt, so the update works wherever the program is installed.

Right now the form spreads its scratch files over two places. The lopp routine walks the WebBrowser1 document's "td" elements and writes the cells to a hard-coded C:\listview.txt. FormatFile reads that file back, trims header text off the front of the StringBuilder, writes the result to C:\listview2.txt, and then reads listview2.txt line by line in groups of ten to build FUPDATES rows. The FormClosing handler deletes both C: files. NewData.txt, which the same handler also cleans up, already sits under Application.StartupPath. So the C: paths are an inconsistency, and they are the thing that breaks on a locked-down or non-Windows-layout machine.

The fix is to point every reference to the two listview files at Application.StartupPath & "\listview.txt" and "\listview2.txt". That is the convention NewData.txt already follows in this form, so following it keeps the form consistent and needs no new helper. I could use Path.GetTempPath instead, but then cleanup and reading would have to agree on a second location, and the existing code already trusts the startup folder to be writable. I also have to update the FormatFile doc comment, which mentions C:\listview.txt by name.

Every reference has to move together: the writer in lopp, both the reader and the writer in FormatFile, the second reader, and the two File.Exists/Kill pairs in FormClosing. If I miss one, FormatFile would read a stale or missing file and silently produce no rows, because its Try blocks catch the failure. After this I should search the rest of the project for other "C:\listview" uses, and for any schema.ini that expects these files in a particular folder, since the reader comment refers to Col1 to Col10 in schema.ini.

A test should drive the FUP update from a prepared cell dump placed in the startup folder. It should check that the expected FUPDATES rows come out, and that closing the form removes listview.txt and listview2.txt from that folder. Nothing should need to exist on C:\.